When the tag preview is in its narrow layout (the "w-narrow" class on the view), the rendered references section should switch from the wrapping list to the stacked list. Today this does not happen: the wrapping list stays visible and the stacked one stays hidden at every width, so narrow previews show a cramped wrapped layout. The narrow-layout rules should take effect. In the wide layout, the wrapped list should still show only when there are reverse relationship groups.

The view code adds two styles meant to flip visibility of the ItemsControls named RenderedReferenceWrap and RenderedReferenceStack when the hosting control carries the "w-narrow" class. I see two reasons they never win. First, the selector begins with OfType<UserControl>(), which in Avalonia matches only the exact type. This view is a subclass of UserControl, so the selector probably never matches it. Is<UserControl>() matches derived types, and that is what I need. The Descendant().OfType<ItemsControl>() part is fine, because those children really are plain ItemsControl instances.

Second, even with a matching selector, the controls set IsVisible at local-value priority. The wrap binds IsVisibleProperty to HasReverseRelationshipGroups with a plain Binding, and the stack sets IsVisible = false directly. Local values outrank style setters, so the narrow styles would be ignored. I don't want to drop these defaults, since the wide layout still depends on them. I'll move them to BindingPriority.Style: the binding gets Priority = BindingPriority.Style, and the stack's default goes through SetValue with BindingPriority.Style. A class-conditioned style setter should then override these base values while the class is present, and they should come back once the class is removed. Using style triggers for the wide case as well is another option, but that means duplicating the HasReverseRelationshipGroups logic in a style, which is more churn.

One edge case: in narrow mode the wrap is forced hidden and the stack forced visible even with no groups. I should check whether the stack or the surrounding section hides empty content. Tests should apply and remove "w-narrow" on the view and check that IsVisible flips for both controls. They should also confirm that in the wide layout the wrap follows HasReverseRelationshipGroups.